When the player enters a traffic car's zone, the car honks and its drag keeps climbing until it nearly stops. After the player leaves, the AI driving resumes, but the inflated drag stays, so the car crawls forever. It should return to normal speed.

Today, while the player is inside the zone, the car plays its horn and increments rb.drag by 0.1 per physics step until it reaches 100. On exit, for a Player collider while carAIState is Traffic, the script re-enables saic and hides carHorn. Nothing ever lowers rb.drag again. So the AI steers and applies throttle against drag that is at or near 100, and the car never really recovers. The fix I want is to put the drag back on exit. Hardcoding a value would break on cars whose Rigidbody drag is tuned differently in the inspector. So I'll capture rb.drag once in Start, right after fetching rb, and assign it back in the exit handler beside saic.enabled = true.

I'll also clarify the comment to say the slowdown only lasts until the player leaves. One edge case: if some other code changes drag at runtime, exiting would overwrite that. That still needs a look. A test should check that after enter, stay and exit, rb.drag equals its starting value and the car speeds up again.